Gang card rewards can be wrong after a legendary or epic card drops. The epic and rare card flags get re-rolled by a coin flip, so a reward can be flagged with zero cards, or a rolled card amount can be hidden. Flags should never show a zero reward.

In CreateCardsReward the flags are set by the Create calls, which happen in roll order and each overwrite their own flag. After that, if legendaryAmount is above 0, cardEpicReward and cardRareReward are replaced outright with a coin flip (Random.value <= 0.5f). If epicAmount is above 0, cardRareReward is replaced the same way. Because the flip ignores what was rolled, it can turn on a flag whose amount is 0, or turn off a flag whose amount is real.

The intent is still to thin out lower-tier rewards when a higher tier drops, so I keep the coin flip. I AND it with the existing flag, which means it can only drop a rolled reward and never invents one. One edge case is rare after both a legendary and an epic drop. It gets two flips, so it survives about a quarter of the time. That is lower than today, where the second flip overwrites the first, so rare shows about half the time. The doc comment needs rewording to match. A test should check that a flag is never true when its amount is 0. The hidden-amount case stays by design, because the amounts are left untouched when a flag is dropped.